On Krakatoa hardware, saving all hardware calibration to one combined file and loading it back does not bring back the LO frequency/DAC table or the ALC data (bands, frequency/power-offset list and power/DAC list). Other sections restore, but LO and ALC are silently lost. After a save and a load, the LO and ALC contents should come back exactly as they were saved, alongside the other sections, and nothing after them in the file should be lost. Without this, restoring a saved calibration leaves the source uncalibrated. A regression test against the simulated instrument should cover the round trip.

The combined loader walks the file and, for each HardwareCal element, switches on its CalType attribute. By its own comment, only six CalTypes are dispatched, and any other section is passed over. LO and ALC are not among them, so whatever the combined save writes for those sections is read past and ignored. That is the first reason the LO table and the ALC lists come back empty.

Adding "LO" and "ALC" cases that call LoadLOCal(r) and LoadALCCal(r) is not enough on its own. Both loaders end with r.Close() after their read loop. That makes sense when a loader owns its own file. In the combined load, though, they share the reader with every later section, so closing it would end parsing as soon as LO or ALC is read. I am removing those Close calls and leaving the reader's lifetime to whoever opened it. The standalone callers of these loaders then need a look to confirm they dispose of their reader themselves, probably through a using block or an explicit close at the call site.

The writers have a matching problem. Both the ALC writer and the LO writer (the one that writes "Index" + i entries of freqDac) close one element fewer than they open. Each ends with a single WriteEndElement after its inner loop, so the section is left open. In the combined file the next section would then be nested inside it, and a loader that stops at its own section's end would never find a clean boundary. I am adding the missing WriteEndElement to each writer so every section is properly closed. That also changes the standalone LO and ALC files, so I need to check that their loaders still expect the structure the writers now produce.

I considered giving LO and ALC their own top-level handling outside the switch, or a separate file. That would repeat what the dispatch already does for the other CalTypes. Putting them in the same switch keeps one path for every section and matches how the file is already laid out. Still to check: each loader's loop should end at its own section's closing element and not read on into the next section. The test only puts LO and ALC in the file with whatever else the save writes, so a loader that reads too far would show up as missing later data.

The test has to reach types the public interface does not expose. It builds AC_MiddleTier.Impl.KrakatoaCal by reflection from the Diagnostics HardwareCal object, walks to the active DSP channel, and swaps the channel's private config for a Mobius_USB_Interface_Krakatoa.DspConfig. The simulated channel has the no-hardware configuration, while the cal file belongs to the Krakatoa module. The original config must go back in a finally block, or other tests in the "Simulated instrument" collection would see the swapped one. The temp file gets a unique name. Before deleting it, the test resets its attributes to Normal, in case the save marks the file read-only.

The test should pin down the whole round trip. It puts one LO row (1500e6 Hz, DAC 0xA700, power -9), one ALC band at 2500e6, one frequency/power-offset entry with offset 0.5, and one power/DAC entry with DAC 0x1A into the config, then saves. It clears all four collections and loads. It then asserts exactly one entry in each, with the saved LO frequency and DAC, band frequency, power offset and power/DAC value, and that both save and load return true. Using Assert.Single also catches duplicate entries from a section being read twice.